Two spots in the CMR2 memory-reading loop carry needless ceremony. One reads a pointer value into a throwaway local before storing it in the result field. The other allocates a Vector3i that is overwritten right away. Tidy both so the code reads plainly, without changing any behaviour.

When resultWatch has run longer than 5 seconds, the code reads ProcessMemory.GetUInt(pointer) into a local long called directResult. It uses that local only to assign this.result. Further down, after reading carData, it builds a new Vector3i called v4 and then immediately replaces it with ProcessMemory.Get<Vector3i>(cd1Offset). The first allocation does nothing. Neither pattern is a bug, but both make a reader hunt for side effects that aren't there.

I plan to assign the GetUInt result straight to this.result. I also plan to declare v4 and initialize it from Get<Vector3i> in one statement. The uint-to-long widening that the local did implicitly should happen the same way on direct assignment, probably as long as result is a long, which is worth checking. I'll keep v4's name and type because later code likely uses it. Nothing else needs to change, and no new tests are called for beyond confirming the reads give the same values.